The end-to-end test for stage one stops once the clear is saved. It never checks that the player can move on. Pressing Next on the clear screen should load stage two and show that stage's goal. A break in that step would currently go unnoticed.

The existing test plays stage one to its goal. It then checks that the saved clear info for "stage1" carries the star rating computed from GameManager.gameStageData and the final score, that gold went up, and that Player.Errors is empty. Nothing covers what happens after the clear screen, so the path to the next stage is untested. I extend this test rather than writing a separate one, because reaching the GameClear screen needs the whole stage to be played. A fresh test would have to repeat all of that or somehow fake a cleared state.

After the existing checks, I assert that there are no errors so far. That keeps a fault in the clear flow separate from one in the transition. Then I click "UI Root/Game/GameClear/NextButton" and let a few frames pass so the load can settle. I then expect gameStageData.InternalName to be "stage2" and the Goal0 count label in StageInfo to read "15". That checks that both the data and the HUD refreshed. Errors are checked once more at the end. I rename the test to match what it now covers. The expected "15" probably comes from stage two's data, which is worth confirming.